The after-race screen is meant to let the player skip ahead, but the skip is tied to the game loader pausing rather than to anything the player does. As a result the summary either waits out the full delay or jumps ahead for reasons unrelated to the player. A press should skip to the next step, the same way the other race-end and race-start screens should react to a press. A key still held from crossing the finish line must not count as a skip.

Today OnEnter queues one idle action that opens the menu after GetDuelDelay(). UpdateOrdered watches RuntimeFlags.GameLoader.IsPaused(). Any frame where the loader is not paused sets mHasMovedCamera. Once that is set, a frame where the loader is paused fires the head action at once and drops the whole list. Because mHasMovedCamera is never cleared, any action queued later, such as the ranking step, also fires at once while the loader stays paused. So the player has no real say in the skip, which is the bug. I want the same shape driven by a press query, RuntimeFlags.PressInput.IsPressed(). I keep the two-stage arming because it already handles the edge case that matters: a key held through the finish never produces a press-free frame, so it cannot skip until the player releases and presses again. I update the class summary and the comments to match.

This isn't local to one screen. StateGameRaceFinishedDuel, StateGameRaceRoundFinished, the racing start gate in StateGameRaceRacing, the dev check in StateMenuRegisterDesktop and the UI panel close check all read the loader too, so they move to the press query together. The racing latch gets a name that fits, StartPressed. Tests should pin down three things. A press held from race end does not skip. A release followed by a press fires the head action and empties the list. With no press, the idle action still fires after GetDuelDelay().